The shared scheduler enums carry a second set of alias names on top of their real members. PerformanceDataType has SavingPaperwork, ReleasingToWIP and similar. ScheduleTypes has ScheduleType, ScheduleProduction, AssemblySchedule and others. Some code uses the aliases and some uses the real names, so the same value is spelled several ways and "ScheduleTypes.ScheduleType" tells a reader nothing. The aliases should go, and every caller should use the real member names: Assembly, WorkOrder, ReleaseShowForm, Prompt, Force and so on. Behaviour must stay exactly the same.

In the release-to-WIP code of this file, the phase timers are built from PerformanceDataType aliases. SavingPaperwork, ReleasingToWIP, RunBinLogic, UpdateMachineIntegration and SavingPaperFormat are declared in the enum as equal to ReleaseShowForm, ReleaseAll, ReleaseBinning, ReleaseMachineFiles and ReleasePaperwork. The background-queue check and the related-schedule calls use ScheduleTypes.ScheduleType, which is declared as equal to Assembly. The single-schedule method and the related-schedules method both do this. Each alias has the same numeric value as its target, so the code does the right thing. It just reads as though there were separate performance categories and a separate schedule type, and there are not.

The cause is in the enum file. Extra members were added with comments saying they are "named by 135's main control" or "named by 135's release to WIP". So ScheduleTypes now has six extra spellings for Assembly and WorkOrder. RelatedChildScheduleCompletionBehaviors has AskUser and AlwaysCompleteAll beside Prompt and Force. The shipment-date enum has PlannedShipDate and SmartShipment. I want one name per value. So I remove the aliases and move every caller to the canonical member. I could keep the aliases and only change the callers, or mark them obsolete. But then new code could keep using them, and the confusion would stay. Removing them makes the compiler find every remaining use.

In this file I map each timer to its target. The paperwork save becomes ReleaseShowForm, release to WIP becomes ReleaseAll, bin logic becomes ReleaseBinning, machine integration becomes ReleaseMachineFiles and paper format becomes ReleasePaperwork. I do this in the single-schedule method and in the per-schedule timers of the related-schedule loop. The condition that sends work to the background queue only for assembly schedules now compares against ScheduleTypes.Assembly. The comment above it should say "Assembly schedules" rather than the meaningless "ScheduleType schedules". The arguments passed to PrintReleaseReportsRelatedSchedule and the related-schedule refresh become ScheduleTypes.Assembly as well.

Because every alias equals its target, the integer values do not change. Comparisons, switch arms and values stored or sent to the database stay the same. One edge case needs a look. When an enum value has several names, ToString may return any of them. If PerformanceData, or anything that logs schedule types, writes the enum name rather than its number, the text written could change. With the aliases gone it becomes predictable, but I should check whether anything reads those names back. Enum.Parse on strings like "ScheduleProduction" or "AskUser", for example from config files or stored settings, would fail after the removal. That needs checking too, and those values may need to be migrated.

Other files have to change at the same time, or the build breaks. The main control compares against ScheduleProduction, ScheduleMaster, AssemblySchedule, WorkOrderSchedule and Assemblies. The completion-behaviour check uses AskUser and AlwaysCompleteAll. All of these move to Assembly, WorkOrder, Prompt and Force. A BOM generator doc comment that mentions a DoNothing action should be checked against that enum's real member name. I will search the whole solution for each removed alias, not just the files I expect. The enum still keeps PreventiveMaintenance, ScheduleNone and Empty_Master_Schedule, so the comment there should mention only those.

A test should confirm that the build succeeds with no alias left. It should pin ScheduleTypes.Assembly to 1, and the five release performance types to the same numbers they had before. Release to WIP for an assembly schedule with BackgroundReleaseSchedules on should still queue the work. A work-order schedule should still take the direct path. The related-schedules release should still add timers of the expected types to its performance list.